The chest-sourcing code in the crafting module is full of bare magic values. Chest link modes are compared against literal 0 and 1. The feed cache lifetime and the source refresh throttle are hard-coded as 1 second and 0.5 seconds. A reader cannot tell what a mode of 1 means without checking elsewhere. If the mode numbering or the timing ever changes, every literal has to be found by hand. I want these comparisons and intervals to read by meaning and to come from one authoritative place. Behaviour should stay exactly as it is today.

Today the code tests chest modes by comparing the result of ChestLink.ModeForCrafting or ChestLink.Mode against raw integers. It checks `mode != 0` in the eligibility check, `blocked == 0` and `blocked == 1` when calling ChestSourceRules.Busy, `== 1` when totalling items across directly linked chests, and `== 0` when building the "no usable mode" explanation. The surrounding comments say "Mode 0 is refused," so the meaning lives only in prose. The feed cache sets `hit.Until` to unscaledTime plus 1f. The source cache sets `_nextSources` to unscaledTime plus 0.5f. Both values are described in comments but not named anywhere.

I plan to replace the mode literals with named values on ChestLink: None for 0 and Direct for 1. That keeps the mode definition next to the code that produces modes. The two intervals become ChestSourceRules.FeedRefreshSeconds and ChestSourceRules.RefreshSeconds, because ChestSourceRules already holds the sourcing policy, such as Busy. I am choosing named constants over an enum because the methods return int and many call sites use that. Switching the type would spread the change well beyond this file. Since no other code file changes, those names probably already exist on ChestLink and ChestSourceRules. I still need to check that, and that their values are exactly 0, 1, 1f and 0.5f. If they differ, this is a behaviour change, not a rename.

The comments still mention "one second," "0.5 s," and "Mode 0." They remain accurate only while the constants keep those values, so I should look at whether to reword them. A test should pin down that a crafting-mode-0 chest is refused and explained as "no usable mode." It should also check that only mode-Direct chests count toward item totals, and that both caches expire after the same intervals as before.